The ranking-label code for charts has a dead branch. When the numeric axis has ScaleComma set, the code reassigns the label's format string to exactly the value it already holds, "<rank>位". This happens in both places where ranking labels are built. It misleads readers into thinking the comma setting affects rank labels, so the dead branch should go and the output should stay the same.

In both loops that build ranking text appearances, ItemFormatString is set to records[j].Rankings[i].ToString() + "位". Right after the ChartTextFont assignment, an if on m_spec.NumAxis.ScaleComma assigns the identical string again. The branch has no effect. Rankings are small integers shown with the 位 suffix, so comma grouping never applies to them. I could make the branch apply real comma formatting, but nothing says ranks need it. The related cleanups elsewhere, such as hoisting GetSelectedNumId out of the loop, dropping a redundant m_totalAdded assignment and collapsing the currDataRow branches, all simplify without changing behaviour, so deleting the branch fits.

Nothing else in these loops changes: Column, ChartTextFont from NumAxis.ValueFont, and the add to textCollection stay as they are. A test should build ranking labels with ScaleComma both on and off and check that each label reads "<rank>位" in both cases.